The main menu's fixed labels are in English only. The three discipline buttons always read "Shadows", "Traps" and "Weapons", and the name panel's Next button and the credits Close button never get a translated label. Switching language leaves these labels unchanged. They should come from the general text table, with the same wording the skill panel uses for the disciplines, so the menu follows the selected language.

Right now the menu scene builder sets `menu.spriteTextDiscipline[0..2].Text` to the literal English words. The credits close button is created and then dropped, so nothing can label it later. These labels need to be looked up in the text table. I want the same lookup the rest of the game uses for fixed labels, not another hardcoded string. So I'll put a `TranslationsManager` on `root` and give it the UIButtons and SpriteTexts along with their translation ids. That means keeping the `MenuButton` return value for the credits close button.

The ids are 47 for Next and 8 for Close. The disciplines get 5, 6 and 2 in Shadows/Traps/Weapons order, which matches how the skill panel names them; 2 is the same id the pause menu's Weapons tab uses. The arrays have to stay index-aligned with `spriteTextDiscipline` and with the button list. I still need to check that `menu.nameNextButton` is assigned before this point in the builder; otherwise the manager gets a null entry. In the menu test I'll assert that after tapping Next, "Shadows Button Label" reads "Text 5", which pins both the id and the order.